The exFAT volume boot record struct names two fields BytesPerSector and SectorsPerCluster, but they hold log2 exponents, not counts. The misleading names invite misuse. The fields, along with other misspelled or inaccurate structure names in the core definitions, should be renamed to say what they actually hold.

In the exFAT volume boot record struct, the byte fields BytesPerSector and SectorsPerCluster store exponents. The struct's own comment maps 9 to 512, 10 to 1024, and so on, and the parsing code here reads each one as a single byte. The helpers that compute bytesPerSector and sectorPerCluster then raise 2 to those values with Math.Pow. So the code is correct, but the names say "count" while the values are shifts. Anyone reading volRc.BytesPerSector directly would get 9 instead of 512. Renaming the fields to BytesPerSectorShift and SectorsPerClusterShift fixes the meaning without changing layout or behaviour.

While I'm in the core structures, I'm also correcting other misleading names: HighBit becomes FirstClusterHigh, ReadSizeOfFILERecord becomes RealSizeOfFILERecord, OffsetToSeqenceNumber becomes OffsetToUpdateSequenceNumber, and Archieve, MediaDescripter and CRC32OrzlibHeader get similar fixes. Every reference in this file has to follow: the parser assignments and the two Math.Pow helpers. Other callers across the project probably need a look. A test should parse a known boot record and confirm that a shift of 9 still yields 512 bytes per sector.